The dialog that holds the residual entry box has a label field named labll3llTHC. The name says nothing about what the label shows, so anyone maintaining the form has to open the designer to find out. We want this label, like others in the project, to have a name that describes its purpose. The form must look and behave exactly as before in every language.

Right now labll3llTHC is declared as a private Label. InitializeComponent creates it, calls resources.ApplyResources with the string key "labll3llTHC", sets Name to that same string, and adds it to Controls right after txtVres. The label sits next to txtVres, so it is probably the caption for the plane residual value. I'll rename the field to lblPlaneResidual and use that name in all of these places: the declaration, the constructor call, the designer comment, the ApplyResources key, the Name assignment, and the Controls.Add call. The lblCutoff rename in ctlBaseDifference changes both the key and Name in the same way, so the two forms stay consistent. I could keep the old string key and rename only the field, but then the designer and the resx would disagree again the next time the form is regenerated.

The risk is that the key is a string. ApplyResources looks up entries such as "<key>.Text" and location values, and it does not complain when nothing matches. So the entries in the form's .resx, and in any localized .resx files, must be renamed as well. If they are not, the label quietly loses its text and position. Code that finds controls by their Name string also still needs a look. I'll leave the other unclear names in this file, such as lbllDelCoord, for later so this change stays small. To check it, open the form under each culture and confirm the label's text, position and size match what they were before.